The IVR call tests check what the caller hears, but nothing checks that a call asking for a recording actually records the callee. A regression there would go unnoticed. The answered-call test should also ask for a recording, have the callee side send some audio, and check that a readable WAV file with a reasonable amount of sound exists once the call ends. Separately, every test builds its call manager by hand and waits for the SIP connections in its own way. That setup should be shared so it is consistent across tests.

Today each test constructs `CallManager.CallManager` from `Env.Settings()` and an account, and many then wait up to 2000 ms for `sipClient.sipConnections` to become non-null. Some tests assert on that wait and some, like the IVR fixture, ignore its result. The copies are already inconsistent. Any settings a new check needs, such as where recordings go, would have to be threaded through every copy. I want one `Env` helper that builds the manager from an account and only returns once it is ready. The fixture and the other test classes then call that helper, and the scattered waits go away. I still need to confirm the helper's settings give recordings a writable folder.

For the recording itself, `AnsweredCallHearsTheFirstMessageAndEndsListened` is the natural place. The call is answered and lasts long enough: the IVR plays a 1.5 s tone and ends on disconnect. Before `Start()`, I set `QueueItemCall.RecordRequired`. Right after, I have the test RTP endpoint play a dual tone (697/1209 Hz), so the callee leg carries real audio and not silence.

Once `Ended` fires, I open `RecordFileName` with NAudio's `WaveFileReader` and require at least 10 × 320 bytes. That is probably ten 20 ms frames of 16-bit 8 kHz audio, a loose floor that proves the callee was captured without depending on exact timing. Opening the file in a using block also confirms the recorder has finished writing a valid header by the time the call ends. The existing assertions on packet count, tone share and call result stay as they are.